Several places carry casts that do nothing: an `as` on a generic `AddComponent` result, casts around values that already have the needed type, and casts to `double` and `float` on values that convert implicitly. They add noise and IDE warnings. Drop them without changing any behaviour.

In FieldGenerator, the ChunkManager setup does `AddComponent<ChunkManager>() as ChunkManager`. The generic `AddComponent` already returns `ChunkManager`, so the `as` is redundant. The `ComputeDone` handler casts `treeMapManager.GetRootPolygon()` to `PolygonNode` before passing it to `chunkManager.ModifyChunksForNode`. Dropping that cast only compiles if `GetRootPolygon` probably already returns a `PolygonNode`, or if `ModifyChunksForNode` accepts whatever it returns. I still need to check that signature so the cast is not doing a real downcast that changes overload resolution.

The same cleanup applies elsewhere. `(double)(Math.Sqrt(...))` in the QuaternionD conversion is redundant because `Math.Sqrt` returns `double`. In `planColoring`, `(float)chunkNumber.number` is redundant if `number` converts implicitly to `float`. All of these are pure source cleanups, so the arithmetic and call targets must stay identical. What matters is that everything compiles with the same overloads, and that field generation and chunk colouring behave exactly as before.